The DFN set editor crashes with a null reference whenever no set is active, for example when the set list is empty or nothing is selected. The copy, preview, randomize-set and randomize-DFN commands all query the active set to decide whether they are enabled, so they throw instead of reporting "disabled". Separately, restoring previously removed sets can put the same set into the list twice. The commands should simply be unavailable when no set is active, and a restored set should appear only once.

The command-availability predicates CanCopy..., CanPreviewDFNCmd, CanRandomizeSetCmd and CanRandomizeDFNCmd each check DoWorkState.InProgress and then read properties of ActiveSet directly: HasError, HasChangesPending, IsSetReady. Nothing guards against ActiveSet being null. These predicates probably run during command requery whenever the UI refreshes, not only when the user clicks. So a null ActiveSet, such as an empty set list or a cleared selection, throws out of the predicate rather than disabling the button. The fix is to add ActiveSet != null right after the InProgress check in each predicate. Because && short-circuits, the property reads never happen on a null set, and the predicate returns false, which is the correct answer for all four commands. CanRandomizeDFNCmd already checks ActiveDFN for null, so I follow the same pattern. The alternative of always keeping a placeholder active set would spread into every consumer of ActiveSet, so I prefer the local guard.

In the restore loop, every entry in _ID2SetVM whose key is not in _usedDFNIDs is added to DFNSets. The early-return flag above stops the loop from running twice. It does not cover a view model that is already in DFNSets for some other reason, and then it gets added a second time. A Contains check on DFNSets per entry fixes this. Its cost is linear per item, which is fine for the small set counts here. I am updating the nearby comment so it names both guards. Restored sets still go to the end of the list, and their original order is still not restored.

Tests should confirm that each of the four predicates returns false and does not throw when ActiveSet is null. They should also confirm that running the restore when some sets are already present leaves each view model in DFNSets exactly once.